In the resource timeline, assignment bars (both rollup bars and unassigned-assignment bars) are positioned as if every assignment started and finished at midnight. Only the resume date keeps its time of day. In the fine-grained timescales, where the start and end day are not treated as whole days, a task that starts at 14:00 is drawn from the start of its day, so bars are misplaced and can disagree with the resume marker. Start and finish should be placed at their real time of day there. Coarser timescales should keep their current day-aligned placement.

Right now startOFF and finishOFF are computed from Start.Date and Finish.Date minus projectStartCorrectedDayMidnight, so they are always whole days. resumeOFF uses resumeDate with its time, and a comment says so. The same pattern appears twice, once for rollup assignments and once in the loop over unAssignments. The branch commented "if timescale in day or hour don't consider start and end day" probably relies on these offsets to place bars. Because of the date truncation, a bar there can only begin on a midnight boundary, even though the resume offset next to it is precise. That mismatch is the bug.

I'll compute startOFF and finishOFF from the full Start and Finish values, the same way resumeOFF already works, and update the comment to match. The other branch sets offset1 or pos1 from difference.TotalDays plus startOFF times step, and it should keep its day-aligned result. There I'll wrap startOFF in Math.Floor. I prefer Floor over relying on the (int) cast. The cast truncates toward zero, so for an assignment starting before the project's start midnight it would round a negative fractional offset the wrong way. Floor matches what Date truncation gave before, as long as projectStartCorrectedDayMidnight really sits at midnight, which its name suggests. The width and resumeWidth expressions in that branch already use Start.Date directly, and width also uses Finish.Date, so they keep their current behaviour. I still need to check every other use of finishOFF outside the fine-grained branch, because it now carries a fractional part and may need the same flooring.

A test should cover an assignment with a non-midnight start and finish. In the day or hour timescale, the bar should begin and end at the fractional positions of those times. In the coarser timescale, its position and width should stay exactly as they are now. It should also cover an assignment starting on the day before the project start at a time other than midnight, so that flooring of negative offsets is checked. Both the rollup path and the unassigned path need these cases.